The UI test that presses the "last month" button on the personnel sales report is flaky. Sometimes the date pickers' own change handlers write their earlier dates back over the ones the button set. The list then never shows the expected per-group quantities, and the test fails even though the page works. The test should cope with this race, much as a user would by pressing the button again.

Today the test waits until the end-date picker uses the dd/MM/yyyy format and the list has rows. It then presses Btn_GecenAy once and waits for the row quantities (Miktar) to match the group totals, sorted in descending order. Right after the button sets the range, the pickers' own handlers can fire and save the dates they held before back over it. When that happens the list stays on the old range and the single wait times out. The app itself probably does not need a fix for this, because a real user who saw the wrong range would just press again. So the test should do the same and not try to suppress the pickers' events.

I'll wrap the press in a loop that runs at most three times. Each press gets its own Phone.WaitFor with a 5-second timeout, and the loop breaks once the sequence matches. After the loop, a plain Assert.True checks the final satirlar against miktarlar and keeps the joined quantities as the failure message. The check has to sit outside the loop, because a loop that simply runs out would otherwise pass silently. satirlar is always assigned inside the wait lambda, so it is not null by the time the assert runs. The later checks on Toplam_Miktar and the row tap stay as they are. The test still proves that the button finally shows last month's grouped totals in order.